The Group 3 TIFF fixture in the PDF tests builds its TIFF header by hand, tag by tag, separately from how the library itself writes bilevel TIFFs. The two can drift apart without anyone noticing. The fixture should come from the library's own bilevel TIFF writer, so the tests decode the same kind of file production emits.

Today Group3Tiff opens a LibTiff writer with ClientOpen over a MemoryStream. It sets image width and length to 40, one bit per sample, one sample per pixel, MINISWHITE photometric and CCITTFAX3 compression itself. It then sets ROWSPERSTRIP to 16 and writes 40 scanlines of 5 bytes each. That duplicates the setup the production code already does in Mivoza.Pdf.Pcl.AspectScope.OpenBilevelWriter. If that code changes, for example in photometric or fill order, the test keeps passing on a fixture that no longer matches real output. I'll open the writer through OpenBilevelWriter, passing the stream, 40 by 40 and CCITTFAX3, and drop the hand-set tags.

ROWSPERSTRIP stays set in the test, because the 16-row strips over 40 rows give a short last strip, which the test probably relies on. I still need to check that OpenBilevelWriter really sets MINISWHITE, one bit and one sample. If it doesn't, the pixel polarity the assertions expect would flip. I also need to check that it doesn't set its own strip size in a way that clashes with 16. The existing assertions on the decoded bitmap should pass unchanged, which is the signal that the shared writer matches the old fixture.